When a database reports version 2006, the Identifiers and global properties manager shows an empty or incomplete list of existing global properties; COMPCLASS, for example, is missing. Every global property should be listed whatever the database version, so users can pick and edit them.

The routine that builds allGlobalProps adds or replaces each apedProperty by name. That add-or-replace step sits inside the same nested block that assigns apedProperty.OldValues from allOldValues. So a property only reaches the list when that inner branch runs. I haven't confirmed the exact condition that guards it, but it probably depends on old values or the version, and a 2006 database probably skips it. The properties still get built and then never get recorded. The fix is to close the inner block after the OldValues handling and move the ContainsKey/Add/SetByIndex step one level out. Then every property the outer branch handles is listed, and the old-values work stays conditional. I don't want to loosen the inner condition, because that would change when OldValues gets assigned.

For the test, I set DatabaseVersion to "2006" on the SqlServerDatabase through its non-public SetInfo. Then I open the dialog from the "Identifiers and global properties" menu. I assert that comboBoxExistingProperties contains COMPCLASS.